The connection-type handler is still called ConnectType_SelectionChanged, but it is wired to the radio buttons' Checked event and runs only when a radio becomes selected. The name misleads anyone reading the handler or its call sites. The handler should be renamed to match the event it handles, with callers and test comments updated. While in these files, the helper-window openers should be tidied so each reads as a single, consistent step.

The handler that re-initialises everything for the chosen port is named ConnectType_SelectionChanged. The radios subscribe to it through radio.Checked, and the comment at that subscription says it fires once, for the newly checked radio. In this file, ScanDeviceBtn_Click and ScanEthernetBtn_Click also call it directly, passing WIFIRadio or EthernetRadio with a null event argument, after opening their search windows. I'm renaming it to ConnectType_Checked. The signature and body don't change, so those direct calls only need the new name and behave the same. The Checked subscription and the comment in the test that mentions the handler need the same rename. I'll search the whole project for any remaining references to the old name, XAML included, because a stale event attribute there would only fail at build time.

The openers for About, WifiSearch, ConnectSettings, UnitConverter and UDPSearch each store the new window in a local used only once, and several locals are misspelled "widow". Passing new X() straight to windowInitial does the same thing and removes the typos. I'll apply that form in the other window-opening files too. No behaviour changes, so a successful build plus the existing device-list test still passing is enough to check the work.